The test suite still points at the old numbered project folders, such as "005_LogManager", "006_AppDomainDemo" and "001_TestExecutive". The projects now live in folders without the numeric prefix, so these tests can't find their sample files or executables. The tests should follow the current folder layout.

Right now readGivesBackTheFieldsOfTheSampleLog reads TestLog.xml from "../../../005_LogManager/". helloSpeaksFromTheChildDomain and testExecutiveWantsARequestPath pass "006_AppDomainDemo" and "001_TestExecutive" as the project folder to runProgram. The folders have probably been renamed to plain names along with other parts of the solution. If so, these tests fail because the paths no longer resolve, not because of a real regression. The simplest fix is to drop the numeric prefix from each path literal and leave the relative "../../../" depth and the executable names unchanged.

I could add a helper that works out project folders by name. But runProgram already takes the folder as a string, so editing the literals keeps the change small. I still need to check how runProgram builds its path, and search for any other test or build script that uses the prefixed names. Once the paths are right, the existing assertions should pass again without other changes. I don't need a new test.